Two problems in file downloads. When a file's data arrives incomplete on the streaming write path, the file is closed and then forgotten: nothing asks for it again, so it stays missing or partial in the workspace. Also, when writing a file that comes whole in one piece (regular files and symlinks) fails midway, the file is left held open, which can block later attempts to retry, delete or overwrite it. Incomplete files should be downloaded again, and a failed write should not leave the file held.

In the streaming write method, the finally block calls CloseWriter(fileInfo, writer, bMissing) and ignores what it returns, even though bMissing already tells us the data for this file was incomplete. The nearby comment assumes this only runs while flushing, after the downloads have ended, so a failure just stays on the file as its error. That assumption is why nothing retries. My plan: when CloseWriter reports true and bMissing is set, I queue the file again through AddMissingFilesToDownload, wrapping it in a DownloadMissingFilesDataSource built from mServer, mRepId and a one-element list holding fileInfo. I still need to confirm that a true result from CloseWriter means the close went through cleanly, so we never requeue a file whose close already recorded an error through SetFileError. I'll reword that comment so it no longer claims downloads are over.

The whole-file path inlines OpenWriter, then WriteData, then writer.Close() inside the try, with only ReleaseLock in the finally. WriteSymlink has the same shape, so if WriteData throws, the writer is never closed. I'll move that sequence into one WriteFile helper that closes the writer in the finally before ReleaseLock, and have both the packet path and WriteSymlink call it. Fixing the two copies separately would just let them drift apart again. The IsCorrect check and the symlink read, delete and link steps after the write stay the same.

Tests should cover three cases. A file streamed with missing data gets queued exactly once, with the right server and repository. A file whose close does not report true is not queued. A WriteData failure on the whole-file path still leaves the output file closed, and the error is still reported.